In the shop's magic page, tapping a spell does nothing, so players cannot buy spells with their points. Each spell should respond to a tap by attempting the purchase: spend points if unlocked and affordable, otherwise explain why not (level too low, not enough points).

Right now the scene builder creates each spell with UI("Magic_" + magicType, pages[1], typeof(MagicSpellButton)). That gives a plain object carrying the MagicSpellButton component, and nothing links a tap to OnPurchasePressed. The purchase logic exists, but no input can reach it. I'll build each spell with the Press helper instead, which probably gives it a Button like other pressable controls. I'll add MagicSpellButton myself and hook the Button's onClick to button.OnPurchasePressed. Putting the wiring here in the scene setup keeps the component free of input concerns. The existing assignments of magicType, unlockLevel and purchasePrice stay as they are.

Tests should pin down the behaviour the tap now triggers. With 1500 points, an unlocked kInvincibility purchase leaves 500, updates the count text and the shop's total text, and plays magicPurchaseClip. A second attempt charges nothing and shows the not-enough-points message. A locked kSuper spell never takes points and shows the required level.